When the controls are locked, a bar marked to ignore the lock still lets anyone drag it, administrators included. The exemption is meant only for plain users, so they can keep adjusting things like strip gain faders and meters. For an administrator, the lock should hold every control, exempt bars included.

Today IsLocked is Win32.LockControl && !IgnoreLock. That means an IgnoreLock bar moves under the lock no matter who is logged in. The intent is that the exemption serves plain users: their gain faders stay usable while everything else is frozen. For an administrator the lock should freeze everything. So I make the exemption depend on Win32.IsAdmin: Win32.LockControl && (Win32.IsAdmin || !IgnoreLock). I keep this one check rather than changing each control, so every control that reads IsLocked picks it up. I also reword the IgnoreLock and IsLocked docs to say the exemption is per user.

The LevelTrackBar test needs to cover all three cases under the lock. A plain user dragging a bar without IgnoreLock leaves the value at -2400. An administrator dragging an IgnoreLock bar also leaves it at -2400. A plain user dragging an IgnoreLock bar moves it to 0. The test sets Win32.IsAdmin, so the finally block has to put it back to true next to LockControl. Otherwise the static state would leak into other tests. The test name changes to say this.